In startFetch.SetMSnames, the local variable `tmp` says nothing about its role. It holds the language-dependent starting line for master series names in hub.noms. It should have a name that says what it is, so the indexing and its bounds comment are clear to maintainers. Behaviour must stay exactly the same.

SetMSnames picks a value from loc.langue: 0 when langue is 0, 40 when langue is 1, and 0 for any other value because the variable starts there. For each of the seven entries it reads numb from namesList of the current master series. It splits hub.noms on newlines and copies the line at numb plus that value into nomsListe. So the value is a line offset into the names text, and the comment warning that numb plus it must stay below the line count reads poorly while it is called `tmp`. Calling it `offset` states its purpose.

This is only a rename. I update the declaration, both assignments, the index and the comment together, and I leave everything else alone. That includes the split being done inside the loop and the missing bounds check, so the same lines are read for each language. A test can confirm that nomsListe gets the same seven names as before for langue 0 and for langue 1.